In the level setup code, several loop and temporary variables have one-letter or otherwise unclear names. There is `j` for a letter background object being sent back to the pool, and `q` for the number of answer tiles already placed in the letter pool. That makes the decoy-filling and shuffling logic hard to follow and easy to misread. Please rename these variables so that what each one holds is obvious from its name. Update the nearby comments to match. Behaviour must not change at all.

When the letter backgrounds are cleared, each child of LetterBGGrid is bound to `j`. Its name is set from its tag, then it is retagged "ToPool" before the children are detached. `j` normally suggests an index, but here it holds a GameObject, so I rename it `g`. Further down, `q` takes `inGameLetter.transform.childCount` once the answer letters are placed. It is used twice. It bounds the decoy loop, which adds `TotalLettersinGame - q` random tiles. It also bounds the inner shuffle loop, which moves the first `q` children, each to a random sibling index below `TotalLettersinGame`, 5 to 9 times. The comments already explain what `q` means, which shows the name itself carries none of that.

I will rename `q` to `answerLetterCount` and rewrap the two comments around the new name. I am only renaming, not restructuring. The comments point out real constraints: there are no decoys if the answer count is larger than the total, and the sibling index must not go past the child count. Those behaviours stay exactly as they are. A rename should not quietly change them. Both comments must keep stating those limits in the same words.

The name is captured once, before the decoy loop adds children, so every later use keeps seeing the pre-decoy count. A test should pin down that the same number of decoys is created and the same children are shuffled as before. The same cleanup probably fits other places with opaque loop names, such as the hint search and the text-grid tweening. Those probably get matching renames at the same time.